The relay tests pass the fake SMTP receiver around by hand. Every test starts one receiver, keeps it in a local, and hands it back to the service-start helper, while the fixture also keeps a list of receivers just so cleanup can stop them. No test ever uses more than one receiver, so this plumbing is noise that each new test has to copy. I want each test to work with a single receiver that the fixture owns, reached the same way everywhere, and still reliably stopped at cleanup. Test behaviour and assertions should not change.

Right now the fixture keeps a `receivers` list. `StartServer` builds a `Receiver` with the optional user, password and hold time, appends it to that list and returns it. Each test stores the result in a local named `server`, passes it as the first argument to `StartService`, and reads `server.Received` or `server.MostOpen` in its assertions. Dispose walks the list and calls `Stop` on every entry before deleting the temp work directory.

The list suggests a test might want several receivers, but none does. All four tests, including the theories, call `StartServer` exactly once and then `StartService` exactly once. So the list and the extra parameter are overhead that each new test has to copy. The single receiver is also the only thing `StartService` needs from its first argument, probably for the port or address it writes into the SMTP settings.

I'll replace the list with one private `server` field. `StartServer` becomes void and assigns the field, and `StartService` drops its `Receiver` parameter and reads the field instead. The tests keep the same name, `server`, for what they assert on. That means the `WaitFor` lambdas and `Assert` calls stay as they are, and only the two setup calls in each test lose the local and the argument. I'm choosing a field over keeping the list plus a "current" property because a second way to reach the receiver is exactly the clutter I'm removing. It also matches how the fixture already handles `work`, `replaced` and the path properties, all of which are per-test state on the instance.

Per-test isolation depends on the test framework. The attributes are xUnit's `Fact` and `InlineData`, and xUnit builds a new instance of the test class for every test case, so each theory row gets its own `server` field with nothing carried over from another case. The field can't be readonly because `StartServer` assigns it after construction.

There are two edge cases. A test that fails or returns before calling `StartServer` leaves `server` null, so cleanup must use `server?.Stop()`, not a plain call, or Dispose would throw and hide the real failure. Calling `StartServer` twice in one test would overwrite the field and the first receiver would never be stopped. No test does that now, and whoever later needs two receivers should bring back explicit tracking. The rest of Dispose stays the same: it restores the `replaced` files and then deletes `work`.

Inside `StartService`, every use of the old parameter has to bind to the field. Because the name is still `server`, the body probably needs no edits, but I'll check that nothing else in the method shadows it. I'll also look for any other caller of `StartServer` or `StartService` that used the return value or the removed argument, and update it. This is purely a test refactor, so the existing tests are the check. The relay theory should still see both messages arrive with the right recipients. The refused message should still end up as a `.failed` file. The authenticated cases should still be accepted or rejected as before. The free-edition test should still report two as the most open connections. If any of these changes result, the field isn't reaching `StartService` the way the parameter did.